The domain order type lives in a namespace that is also called `Order`, so code in the Orders area has to write the awkward `Order.Order`. The domain order should sit directly in the Orders namespace, and every file that uses it should still compile.

The domain order class currently sits in a namespace that shares its name, so files under the Orders namespace, such as the fill processors and the draft formatting, have to write `Order.Order`. I am moving the class up into the Orders namespace so those files can just say `Order`. In this messages file, the `ToDomain` overloads that build a `Fill` from an `OrderFillMsg` and build an order from an `OrderCreatedMsg` use the bare name `Order`. That name probably comes from a using directive for the old namespace.

After the move, a bare `Order` here could fail to resolve, or could bind to some other `Order` type, perhaps a message or client type. I qualify it as `Orders.Order`. That form resolves through the enclosing `BRIRETO.Api.Impl` namespace without a new using, and it avoids a possible ambiguity. Any using of the old namespace in this file probably needs to go. Other callers of these `ToDomain` overloads should still be checked. A build is the main test. A simple round-trip test would also help: an `OrderCreatedMsg` should still produce an order with the right `OrderID`.